The EntityMxModule business object does not match how the close configuration is stored. It reads CloseType and PeriodCloseType as free-text strings, but the close type is an integer code. The object should expose one integer close type whose values have clear names, so callers stop matching strings.

Today EntityMxModule has two string properties, CloseType and PeriodCloseType. The reader constructor fills each one from a column of the same name through MxDataUtility.TryGetValueFromReader(Of String). Two loosely typed fields describe one concept, and the column holds a numeric code, so strings are the wrong shape. I'll keep a single CloseType typed as Integer and read it with TryGetValueFromReader(Of Integer). I'll also define a nested PeriodCloseType enum with Daily = 1, Weekly = 2, Monthly = 3 and SemiMonthly = 4 to give those codes names. I'm keeping the property as Integer rather than the enum for now, which matches how Status is typed elsewhere. Callers can cast when they need the name.

The PeriodCloseType property goes away, and the nested enum takes that name. Any code that read the old property, or compared CloseType to a string, will break and needs a look. The same goes for any query that still selects a PeriodCloseType column. The CurrentOpenDay fields in the related objects are also becoming DateTime, so those callers need checking too. A test should build the object from a reader with an integer CloseType and confirm the value round-trips. It should also cover a missing or null column, where the value presumably falls back to 0, a code that matches no enum member.